The small interactive fish misbehaves when it is nested under a parent with an offset: its movement range is computed in the wrong coordinate space, so it swims to the wrong place. It can also fail at startup, because its sound events get hooked up before the Spine skeleton is ready. The fish should stay within its intended range and have working sound events however the scene is laid out.

In Awake, InteractiveFishSmall calls SpineAnimationUtils.PlaySoundEvents(skeletonAnim.state) before it calls skeletonAnim.Initialize(false). The skeleton's own Awake may not have run yet, so state can still be null at that point. Only the Complete subscription comes after Initialize. The fix is to move Initialize(false) to the top, ahead of the first use of state, so that both the sound hookup and the InteractiveComplete subscription see a built state.

The range is built from transformCach.localPosition. The movement goes through a Rigidbody2D, which works in world space, so a fish under an offset parent gets a range shifted by that parent's position. I'll take the range from transformCach.position, captured once as before so it doesn't drift. The movementOffset is then applied in world space, which probably changes behaviour for a rotated or scaled parent. A test should place the fish under a translated parent and check that moveRange starts at its world position. Another test should check that Awake works when it runs before the skeleton's Awake.